After an enemy climbs up and lands, it should level off within a short time, face straight ahead with no leftover pitch, and count as fully aligned to its heading. Today nothing checks this, so an enemy could stay tilted or misaligned after a climb, aiming and moving wrongly, without any test failing.

The climb test already checks where the enemy lands: z below 57 and height about 0.92 to two decimals. It says nothing about orientation afterwards. Any pitch picked up on the slope probably carries over into `LocalTransform.Rotation` and keeps `CombatEntity.alignment` below one. I'll make sure the movement and rotation logic settles an enemy back to level once it stands on flat ground. Then I'll extend the test. After the landing checks, it runs the engine for 2 more seconds. It asserts that the y part of `math.forward` of the rotation is under 0.01 in absolute value and that `alignment` is above 0.99. Tolerances, not exact values, because the settling is gradual and uses floating point.

The tower setup test currently takes `Single<EntityBody>()` and `Single<EntityHead>()` and checks that their parent is the tower. That only holds while the tower is the sole owner of a body and head. The fix may well leave more body or head entities in the world. So I'd rather query all `EntityBody` and `EntityHead` entities and assert that exactly one of each has the tower as `Parent`. That still pins the tower's own setup without tying the test to how many other entities exist.